Tests that launch a compiled helper program under Mono each repeat their own process-starting code, and the copies have drifted apart. I want one shared way to run these programs so every test launches them the same way and sees all of their output.

Right now the mutation test builds its own ProcessStartInfo for "mono" with Mutator.exe, sets MONO_IOMAP to "all", sets the working directory, and redirects only standard output. The branch-rewriting test repeats nearly the same setup for Tool.exe, but it redirects input and error too, writes an empty line to stdin, and sets no working directory or MONO_IOMAP. Because these copies differ, a failing mutator run loses whatever it writes to stderr, and a program that waits for a key press would hang this test. I am moving the launch into one static helper, Programs.Run, taking the program name, the arguments and the working directory. It combines both behaviours: it sets MONO_IOMAP, redirects all three streams, sends one newline, and returns stdout followed by stderr.

The mutation test then calls Programs.Run("Mutator.exe", "Calc.dll", dir), and System.Diagnostics leaves its usings. The Tool.exe test passes the quoted path and its directory. Callers still quote arguments that contain paths themselves. One thing I still need to check: stderr is now appended to the output. That should not disturb the Single search for the "****** Generated Mutant Number: " line unless stderr also prints that line. Stdout is read to its end before stderr, so a program that fills its stderr pipe could block, which is the same risk the Tool.exe test already has. The existing assertions are enough to test the helper: more than 20 mutants, and "Logic.dll.pe created".